Two problems show up in the built scene. First, the tar bubble animation plays only once and then stops. It should reset at the end of its clip so the next bubble starts. Second, the sound and music sliders in the settings menu do not start at the mixer's starting level of 0 dB. They should show a value that matches what the player actually hears.

Right now the bubble under each tar tile gets its animator set up through the generic Clips helper with a "reset" clip name. That call gives the animator the clip, but nothing probably fires when the clip ends, so after the first bubble the animator sits idle. I'll give the Animator a "reset" clip that lasts 0.5 seconds, with an AnimationEvent at 0.5 that calls ResetAnimation, presumably on TarBubble, which needs to have that method and use it to restart the cycle. I'm doing this rather than special-casing the Clips helper, because only this clip needs an end event. A test should wait, after the first bubble state exists, until isPlayingClip turns true again, with a frame cap so it can't loop forever.

For the settings menu, sliderSound and sliderMusic are created and their listeners attached, but their value isn't set, so it is left at the Slider default. Per the curve that ChangeSound and ChangeMusic use, 1 corresponds to 0 dB, so I set value to 1. I do this before calling AddListener, so that setting it doesn't run ChangeSound or ChangeMusic and overwrite a loaded save. A short comment explains why the value is 1.